Every engine test currently runs against a throwaway Resources folder holding a hand-written prefab description for the dialog, not against the game's real resources. Tests should use the game's own Resources and keep only the data directory in a per-test temporary location, so they exercise the prefabs the game actually ships. The page-stack back-key test should keep checking back-key navigation, but should stop depending on dialog behaviour that only the fake prefab description provided.

Right now the EngineTest constructor creates a "res" folder under a fresh temp directory and writes a Dialog.json there that lists the Dialog and Animation components. It then calls EngineDriver.Start with separate data and res paths. So every test sees a Resources tree of one stub entry, and anything that loads a prefab is really testing that stub. I want the base class to hand the engine only the temp directory and let Resources come from the game. That means using a single-argument EngineDriver.Start(dir). I still need to confirm that form exists and resolves Resources from the game while keeping persistent data under dir. Dispose keeps deleting the temp directory, and with no res folder written there is less to clean up.

The PageStackTests case called BackKeyAndDialog mixes two concerns. Its first half drives Forward, CloseBlock and PressBack and ends with guide on top. Its second half opens Util.Dialog three times and asserts on textInfo, btnOk and the cancel/ok/ok result order. That second half was written against the stub description, so I am dropping it and renaming the test BackKey to match what is left. I could instead keep a stub just for this test, but that would bring back the fake resource I am trying to remove. Dialog coverage against the real prefab can be written on its own later.

A test should still pin down that the back key pops pages and that a block stops it until CloseBlock, ending with guide as ui.Top.